The gameplay test suite has nothing covering the two item screens. One is the unlocked-items screen, opened through ItemDatabase.OpenItemsUI. The other is the item-removal screen, opened through ItemDatabase.OpenUIRemoval. A regression in either one, such as icons in the wrong order, locked items not marked, or a confirmed removal that fails to remove the item or offer a replacement, would go unnoticed until someone plays the game.

I want tests that open each screen on a small item database and check what the player sees and what happens to the player's items. Each test must leave no global state behind for the next one.

The existing tests in this class build small scenes by hand and step them with EngineLoop. Dispose resets static singletons such as ItemDatabase.instance, PlayerVocalSFX.Instance and GM_Shop.instance. Nothing yet opens the item screens. Both screens depend on many more globals than the shop tests do: the platform, the GameHandler, an EventSystem, probably the UIManager and CursorHandler, and the item database itself. So each test has to build that setup first.

The Dispose reset comes first. These screens need PlatformSelector.Platform set, and I plan to set it to a DebugPlatform. It is static, so a value left over would leak into later tests. I'll add it to the Dispose reset next to the other singletons rather than clearing it in each test.

Next I need fixtures. Both screens instantiate an item icon prefab, so I'll write one helper that builds a UI_ItemIcon. It gets an Animator, a RawImage icon with its own material, a bought marker, and a hover RectTransform. The material matters because the unlocked screen marks locked items through the material's "_Locked" float, and that float is the observable I can assert on. Items need a 2D icon override and neutral stats so they render without assets. A database helper will create an inactive ItemDatabase GameObject, fill its items list, and set equalProbabilityPoint to 1. Keeping the object inactive probably stops its own lifecycle from interfering.

For the unlocked-items test I'll add a Legendary cloak before a Common pair of boots, and only the boots go in defaultUnlockedItemsSet. After OpenItemsUI and two frames, the screen should report IsOpen. The icons should come out as boots then cloak, which shows unlocked items are sorted first even though the cloak comes first in the database. The boots should have _Locked 0 and the cloak 1. Two frames is a guess at how long the open takes to settle. If population happens in the first frame, the extra frame costs nothing.

The removal test is heavier. UI_ItemRemoval needs the list holder, the content frame, the no-items marker, a confirm popup and an item offer popup. The list holder and the offer popup need a RumbleClipPlayer, each given a short RumbleClip with flat curves so playing it does nothing. The confirm popup needs buttons with ButtonFeedback, a background Image under the confirm button, a header label, and a CurveAnimation with In and Out entries. Without those, opening or closing probably throws. I'll write a ConfirmPopup helper for that. The root starts inactive so every reference is set before the component wakes up.

The flow the test should pin down goes like this. The player holds two items, and after OpenUIRemoval the list entries match player.items in order. Clicking the first entry opens the confirm popup, and confirming then running a frame removes that exact item, leaving one. The offer popup then opens with exactly one replacement icon. That count is an edge case. Both database items are unlocked, so only the item not currently held, the one just removed, is probably eligible. That is why I expect a single icon rather than two. I'll use System.Linq for the Select comparisons and UnityEngine.EventSystems for the EventSystem component.